Two problems in the move/return document form. First, copying selected grid cells with Ctrl+C runs everything together, so cells "A" and "B" paste as "AB" and rows merge too. The text should paste cleanly into a spreadsheet, with tabs between cells and line breaks between rows. Second, the save check lets tomorrow's date through when the current time is mid-morning. Any date after today should be refused, and today should be accepted at any hour.

GetSelectedText builds the clipboard text by joining display texts with cellSeparator and rowSeparator. Both are empty strings today, so the output cannot be split back into cells. The loop logic is fine: it only inserts a separator between non-empty accumulations. So the fix is to set the separators to the usual tab and CRLF, which Excel and other grids expect, and leave the join code as it is. The copy test then has to expect "\r\n" between rows and "\t" between cells of one row.

The date check in the save validation takes deDate.DateTime minus DateTime.Now and reads .Days. That truncates the difference, and the time of day skews it. At 10:00, tomorrow at midnight is only 14 hours ahead, so Days is 0 and it passes. I could switch to TotalDays > 0, but then a date later today would fail, and that is not what's wanted. Comparing whole calendar dates matches the rule: deDate.DateTime.Date against DateTime.Today, rejecting when Days > 0. Stripping the time means 23:59 today still passes and tomorrow at 00:00 fails. The save test should now type tomorrow, not the day after, and expect the rejection message with nothing written to tSto_MoveButsaalt_Transaction. It should then set the date to Today plus 1439 minutes and expect the save to succeed.